The demat file generation routine holds two lookup tables in locals named pcResultview1 and pcResultview3. One is the exchange's 'EOD' parameter row, the other is the company-per-exchange/book-type list. The names say nothing about what the tables hold, and the numbering hints at a sequence that doesn't exist. A reader has to trace every use in the error paths, the row-building loop and the cleanup to learn what each one is. Please give them names that say what they contain. Behaviour, output file contents and error messages must stay exactly the same.

Right now the method fetches two DataTables and keeps them in variables whose names only number them. pcResultview1 comes from loLdAddon.getExchangeparameter with "exchangedp" and "EOD" for tcExchangecode. Its only use is to supply Rows[0]["context"] for every output line. pcResultview3 comes from loLdcommon.CompanyForExchange_Booktype. It is queried with Select on isin and cmid, exact match first and then cmid '0', to find the coacode that becomes hcdp. Each is cleared and disposed on the early-return paths that follow its fetch and again at the end, next to ResultView.

The need is purely readability. The "pc" prefix also clashes with the lo-prefixed local convention used elsewhere in this method, such as loHolding, loXdiff, loStreamreader and loStreamwriter. I'll rename pcResultview1 to loExchangeparameter and pcResultview3 to loCompanylist, so each name states its source. I'm leaving ResultView and the local lcResultview (the DataRow[] from Select) alone. Renaming them would widen the change into lines that don't touch these two tables. lcResultview is a separate per-row selection that may deserve its own pass later.

A rename is the whole job. I'm not restructuring the repeated "close connection, clear rows, dispose, return null" blocks into a helper or a using/finally. That would be the natural cleanup, but it changes control flow and disposal order. It also risks behaviour differences in the error paths, which is outside what's being asked. Every occurrence must be replaced consistently. That means the declaration and the gcErrormessage "OK" check, the Rows.Count == 0 check with the LD2542 message, and the Createdirectory failure branch. It also covers the error branch after CompanyForExchange_Booktype that closes loStreamreader, both Select calls, the three places that read the "context" column, and the final cleanup. Since these are locals declared with var, the compiler catches any missed reference. A leftover name would simply fail to build rather than silently misbehave.

The things to preserve exactly are the disposal order (company list before exchange parameter, then ResultView). I also keep the stray double semicolon after the Dispose in the LD2542 branch, which is harmless, and every error message string. The null-conditional Clear/Dispose calls stay as they are. The renamed variable is still dereferenced directly in the Rows.Count check, so a null return there would throw just as it does today. I'm not changing that here. The comment above each fetch already describes the table, and the new names now agree with those comments.

Nothing outside this method should need changing. The variables are method-local and are not passed anywhere. I should still search the project for any reflection or string-based reference to the old names, though that's very unlikely for locals.

For testing, I want something that pins the generated output byte-for-byte before and after. Running the routine against a fixed fixture should produce the same tilde-separated lines. That means the same context field from the EOD parameter row and the same hcdp, covering the exact isin/cmid match, the cmid '0' fallback and the empty case. The error paths should still return null with the same gcErrormessage text: the LD2542 missing-EOD case and a non-OK result from CompanyForExchange_Booktype. Connection closing and stream cleanup there should be unchanged.